In the melee break-off decision, the local that holds the result of `CombatCoreMod.TrainingOf(a)` is named `tier`. Every use of it then reads `tier.Tier`, in the `MeleeRules.Losing` call and in each of the melee log lines. That reads as if a tier has a tier, and it hides that the value is the agent's whole training record. I want the local to have a name that says what it holds, so the decision code and its log messages are easier to read and maintain. Behaviour and log output must stay exactly as they are.

Right now the decide routine calls `CombatCoreMod.TrainingOf(a)` and keeps the result in a local called `tier`. It then reads `.Tier` from it in several places. One is the check `MeleeRules.Losing(tier.Tier, foes.Count, friends, me, mine, theirs)`. The others are the interpolated log messages for the rout case, the two "fights on" cases (no armed friend or gun, and no way out of contact) and the "breaks off" case. The doubled name `tier.Tier` is the problem. It says the object is a tier when it is the training data that carries a tier.

I'm renaming the local to `training`, which matches the method that produces it, and the uses become `training.Tier`. I considered keeping only the tier, for example by taking `.Tier` once into a local. That would change what the rest of the method can reach if more training fields are needed later. It would also be a different shape of change than a plain rename. Renaming the holder keeps every access the same and only makes the reading clearer. I'm also not changing what `TrainingOf` returns or its name, because other code probably calls it and that still needs a look before touching it.

Every reference has to move together, or the method won't compile. That means the `Losing` call plus the four log strings inside the try block: the rout message, the two fight-on messages and the break-off message. The interpolated text stays character-for-character the same, since only the expression inside the braces is renamed. Anything that reads these logs sees no difference. No other locals, counters (`Losing`, `Routed`, `FoughtOn`, `BrokeOff`) or early returns change. The rename stays inside this method, so nothing outside it is affected. I need to check that no other local or lambda parameter in the method is already called `training`, because a clash would either fail to build or shadow the wrong value.

No behaviour changes, so a test only has to confirm that. For a given agent and foes, the decision should return the same move or null as before. The same counters should increment. The logged lines should contain the same tier text in the same position, for example "(… ) is losing a melee" with the tier in parentheses after the agent's name. Building the project is the main check, since a missed reference would fail to compile.